A player joining a hosted game never gets the world on their own. The server does not tell a newly connected player the map's sizes, start position, range and background. The client never asks for chunks. A chunk reply that lands in a field the client has not set up yet goes nowhere useful. The client also draws chunks it has not received yet as if they were real.

Wanted outcome: a joining client receives the map information on connect. It asks the server once for each chunk around the player. It draws only the chunks that have actually arrived.

Today the streaming path only works if a test wires it by hand. The existing test calls `set_map_basic_info` itself, loads the field with `MyField.load_fld`, and then feeds `reply_chunk3`. In a real game nothing on the server sends the basic info when a player connects. Nothing in the client's per-frame field loop calls `request_chunk`. That loop rebuilds any chunk flagged for update, whether or not its contents came from the server. `reply_chunk3` assumes the field is already loaded before it writes blocks and lights.

On the server I'll add an `OnPlayerConnected` handler. It sends `set_map_basic_info` to just that player, with `FLDMAX`, `CHUNKMAX`, `CHUNKVMAX`, `CHUNKSZ`, the start position, the custom-multi flag, the move minimum and the background index.

On the client, the frame loop already finds the player's field, so that is where I'll ask for chunks. The method covers the player's field and its neighbours, clamped to 0 and `FLDMAX - 1`. It loads each field if needed and sends one request per chunk. I'll use `network_stats` to track each chunk's state: 0 means not asked, 1 means asked, 2 means received. Only chunks at 0 get requested, and they become 1, so nothing is asked for again every frame. I could have the server push the whole map on connect instead. Asking per chunk keeps the traffic to the area around the player and reuses the existing `request_chunk`/`reply_chunk3` pair.

The drawing loop on a client then skips any chunk whose `network_stats` is not 2. `reply_chunk3` loads its field if it is not loaded yet, because a reply can arrive before the client has reached that field. For the draw gate to work, `reply_chunk3` also has to mark its chunk as 2. I still need to check that it does. That matters for the edge case where a reply arrives before the first request sweep: the received chunk must not be requested again.

The test should run the real flow. It captures every RPC through `NetworkView.sent`. It connects a player to the server and checks that exactly `set_map_basic_info` and then `reply_chunk3` go out. It then replays those calls into a fresh client and runs one frame. After that frame, the client should have sent 17 requests and none for chunk (0,0,0). Chunk (1,0,0) should sit at 1 with no block object, and chunk (0,0,0) should be drawn with the server's blocks. No exceptions should be logged.